In the vehicle colour shop, buying a colour with a score exactly equal to its price behaves inconsistently. Green sells when the score matches the price. Red and yellow refuse unless the score is strictly higher, so a player with exactly 10000 points cannot buy red. Every colour should sell once the player's score covers its price, including an exact match. Then the shop treats all colours the same and does not quietly ask for one extra point.

In the purchase branch of VehicleSelection, the colour is chosen by PlayerPrefs "VehicleColor". Green checks score >= green, but red and yellow check score > red and score > yellow. The existing comment even spells out the asymmetry: at 5000 green sells, while red at 10000 needs 10001. The cause is nothing more than the comparison operator, so I'll switch red and yellow to >= rather than changing green to strict. A score that equals the price is enough money, and the shown prices (5000, 10000, 15000) are round numbers a player can hit exactly. The comment above green becomes a one-line statement that every colour accepts a score equal to its price.

The edge cases live around the boundary. Subtracting the full price leaves the score at exactly 0, which is fine. After a purchase the price is zeroed, so 0 >= 0 lets a repeat selection pass without charging again. With the old strict check red and yellow would have failed that repeat at score 0, so it needs a look too. A test should start at 15000 and buy green, leaving 10000. Then it should buy red at exactly 10000, leaving 0 with isBuyRed set. Then it should try yellow at 0 and see it refused: the scene stays on the selection level and yellow is not marked bought.